The world map no longer builds now that the helper utilities are grouped under the Util namespace: the stage cursor looks up its name and stage-number labels through a call form that is going away. The cursor should keep showing each stage's localized name and number as before.

When the cursor moves to a stage, WorldMap places it and then finds two children, "CurText(Name)" for a LocalizedTextMesh and "CurText(Stage)" for a TextMesh. It sets the name key to stageInfo.m_name and the text to stageInfo.m_id. These lookups use an instance-style cursor.FindChildComponent<T>(name). Util is now a namespace with static classes such as Util.Node, which inherits FindChildComponent from RensaVexUtil. The instance-style helper probably no longer resolves, so the call breaks. I'll switch to Util.Node.FindChildComponent<T>(cursor, name), the same form that CharacterSelectUI uses. That keeps one lookup path and adds no shim.

The behavior stays the same. There is still no null check, so a missing child still fails the way it did before, and I won't change that here. The other places that still use the old Util forms, such as the damage calculation that now goes through BattleSystem.Util, still need a look. A test should move the cursor to a stage and check that the name mesh's localizedKey equals m_name and the stage mesh text equals m_id as a string.